A user whose administration entry limits them to certain addresses with a wildcard such as "AB*" is not restricted correctly in the address form. The wildcard text, possibly several comma-separated patterns, is treated as if it were an SQL condition on the address table. Such a user should see only the addresses whose code fits one of their patterns, and should not be able to browse past them.

Today AdresseEinschraenken appends its argument straight after "WHERE" in a select on adrAdressen. That only works if the caller passes a complete condition. What the user administration stores in benWildcards is a list of patterns like "XA*", not a condition, so the query is malformed or matches the wrong set. I will make the routine take the user's comma-separated wildcards as they come. It turns "*" into "%", splits on commas, and builds "1 = 0" followed by one "OR AdrNrGes LIKE ?" per pattern, passing the patterns as parameters. Binding each pattern is better than splicing the text into LIKE clauses, because the stored text is never read as SQL. The "1 = 0" start keeps the OR chain simple. Whitespace after commas is probably not trimmed, which may still need a look.

The test should pin down the whole path. It sets up a user with right 160/30 and an address wildcard, plus two addresses, one fitting and one not. It initialises with that user, searches, and expects only the fitting address, with btnMoveNext hidden. The rights and wildcard rows it creates are cleaned up in Finally.